Today any signed-in teacher can open the attendance page of any class session by putting its class and session numbers in the address, and can post attendance rows for any session, registration or existing record. A teacher should only see and record attendance for sessions they teach. Attendance for someone else's session, a registration outside that session's class, or a record from another session should be refused with "دسترسی مجاز نیست.", and nothing should be written. Students' attendance must not be changeable by teachers who do not teach their class.

The view action takes the class ID and SessionID straight from the request and loads the attendance and registration lists without checking who is asking. The register action deserializes the posted list of Edu_Attendance and inserts every row whose Attendance_ID is 0 or updates the rest. Nothing ties the session, the registration or the record to the signed-in teacher, so any teacher who knows or guesses the numbers can read or overwrite another class's attendance.

I'll add a private helper that reads Customer_ID from the decrypted SolmedexPortal cookie and asks ClassSessions.SelectAllTeacherClassSessionsNoStatus whether the session belongs to that teacher within the class. With no cookie the ID stays 0, which probably matches no sessions. The view action calls the helper before loading anything. In the register action I can't trust any class number from the client, so I take Class_ID from the session record named in each row. A class-level check alone is not enough. For a new row the registration must belong to that class. For an existing row the Attendance_ID must appear in that session's own attendance list, otherwise a teacher could carry a record ID from another session into their own. Each row is checked just before it is saved. A bad row throws UnauthorizedAccessException, and the existing catch probably turns that message into the result page.

The test should sign in a second teacher of the same branch and check that the attendance page does not show the student. Posting the same list as a new row must be refused, and so must posting it with the real record's ID. Afterwards the student's attendance page should still show "late bus" and never "moved".